The game has no daily reward. A returning player who has finished the first-time flow should get a reward popup at the main menu once a day, with the reward day moving on each time. The coins must be kept even if the player quits right after the popup appears, and the popup must not open again when they come back to the menu the same day. Separately, the notification permission question should also be asked at the main menu. When the player leaves the game, notifications should be scheduled again from the current state, such as the tickets held.

Player data has no record of daily rewards today, so I am adding the day of the last reward and the time the next one is due. In MenuHandler, a new check compares GetServerOrDeviceTime against nextDailyRewardTime. It does nothing while gamePhase is below 30. Otherwise it bumps dailyRewardDay, moves the due time a day ahead, saves, and opens the DailyRewardPopup. The coins are probably paid through the popup's Init, so that path still needs a look.

The order matters. The due time moves forward and the game saves before the popup shows, not when it closes. That gives the two properties I care about. A player who quits at once still has the reward when they restart. A trip to another screen and back cannot open it a second time. Paying on close would be simpler, but it loses the reward on quit and risks paying twice. A fresh player has a default nextDailyRewardTime, which is earlier than any real time, so the first reward is due straight away.

The test harness needs adjusting, or the new popup and the notification dialog would appear in every existing test. TestGame.Start should by default make the reward not yet due and mark notifications as just turned down. The existing notification tests then have to clear pushNotificationTurnedDown themselves. For the quit tests, Program should end with Host.Quit after the input loop, so that leaving the game actually runs the quit path. The rescheduling on quit lives elsewhere and still needs checking.

The tests should cover three cases. First, a reward that is due on day 2 gives day 3 with the coins paid, pushes the next time more than 23 hours out, and does not reopen after a trip to Football and back. Second, a first reward survives a quit and a restart, and the popup does not show again. Third, answering yes at the main menu with 2 tickets schedules notifications whose shortest delay is 3600 seconds. After tickets rise to 4 and the game quits, there should be three scheduled, with the shortest at 1200. Every test should also assert that Host.Exceptions is empty.